The routine that loads an electronic invoice text from a pedimento is harder to read than it should be. Its loop variables are named as if each piece of the input were an invoice ("factura"), but each piece is one CRLF-separated line whose first field selects a target property. There is also redundant code around the property lookup, here and in a related method further down. I want this code tidied so names describe what they hold and the noise is gone. Parsing behaviour must stay exactly as it is today.

The loader gets the public instance properties marked with DataMemberPedimento and maps each one by its Token. It then splits strPE on "\r\n" and, for each piece, splits on '|'. If the first field matches no Token, it skips the piece. Otherwise it invokes a method on that property's value, passing the whole piece. The list and loop variable are called lstFacturas and itFactura, which suggests one invoice per element. Each element is really one record line, and several lines can feed the same object, so I am renaming them to lstLineas and itLinea. Two other things are redundant. GetProperties already returns PropertyInfo[], so the .Cast<System.Reflection.PropertyInfo>() before Where adds nothing. And setting the local properties to null after the map is built frees nothing that matters in a method-scoped variable. The Cast also appears in the method that splits strLine near line 590, so I am removing it there too, to keep both lookups the same.

The comments point out real quirks: bare-LF input arrives as a single line, unknown or empty first fields are skipped, and a repeated Token overwrites earlier fields. I am leaving all of these alone on purpose. Changing them would change parsing results, and this task is only about readability. If any of them should change, that belongs in its own task.

The filter, the ToList, the dictionary, and the invocation all stay as they are, so the output should not change. A test should parse a sample with several Tokens, an empty line, an unknown leading field, and a repeated Token. Before and after the change, it should show the same populated values and the same ArgumentException when two properties share a Token.